When `Attach` mounts a virtual disk today, it builds its own empty security descriptor and applies it to the mounted disk. The mounted disk therefore ignores whatever permissions the image file carries, and `Attach` can throw a `SecurityException` before it even tries to attach. Instead, the attached disk's access should simply follow the image file's own security settings.

Right now `Attach` declares a `SecurityDescriptor`, initializes it with revision 1 through `NativeMethods.InitializeSecurityDescriptor`, and leaves it without a DACL. It throws a `SecurityException` if initialization fails, then passes the descriptor by reference to `AttachVirtualDisk`. So every mount gets a descriptor that we construct rather than the one on the .vhd/.vhdx file. The native API treats that parameter as an optional pointer and falls back to the image file's descriptor when it is null. That is exactly the behaviour I want, and it needs no descriptor-building at all.

I could keep the struct and fill in a real DACL, but then I would be re-deriving permissions the file already has. Instead I'm changing the P/Invoke signature from `ref SecurityDescriptor` to `IntPtr` and passing `IntPtr.Zero`. I'm also updating the comments on both sides so they say null means "use the image file's descriptor". The whole initialization block and its exception go away. Flags, `Open`, and closing the handle right after the call stay as they are. I still need to check whether `SecurityDescriptor` and the `InitializeSecurityDescriptor` import are used anywhere else before deciding to drop them. A test should confirm that attaching with default and read-only flags succeeds and that the mounted disk's access matches the image file's.